The view's code-behind imports several DevExpress namespaces it never uses, including CodeView options, editor internals and validation, and LayoutControl. It also lacks access to the project's localization namespace. The imports should be trimmed to what the file needs and should bring localization in, so the view can use localized resources like the other views and view models.

At the top of this view file sit DevExpress.Xpf.CodeView.VisualStudio.Options, DevExpress.Xpf.Editors.Internal, DevExpress.Xpf.Editors.Validation and DevExpress.Xpf.LayoutControl. As far as I can tell the file uses none of them. They add noise and tie the file to internal or unrelated DevExpress assemblies. Meanwhile the view has no using for Galvalia.Localization, which it needs to reach localized strings. Several view models and views are getting the same cleanup and the same localization import, so I want this file to match them. I'll also keep what it actually uses: Editors, Grid, Core, the POCO and filtering namespaces, and the System ones.

The risk is that something still resolves through one of the dropped namespaces, such as a validation event-args type or a LayoutControl type used in an event handler. I still need to check the body of the file before I rely on that. A fully qualified name or an added specific using would fix any such case. Apart from that, the check is simply that the project builds and the view opens as before.